On every start the program unpacks its ROMs and emulators into a fixed folder on the C: drive. Anyone who cannot write there, or who keeps games on another drive, gets no window at all, because a failed write ends the program. I want to be able to give a different folder when launching, with the current location still used when none is given. Also, the SNES manifest file is being written as "manifext.xml" instead of "manifest.xml". bsnes probably looks for the correctly spelled name, so it should be written under that name.

Right now Main creates three directories and writes fourteen files, all under string literals that start with "C:\\ROMs". This happens before Application.EnableVisualStyles and before the form is created. As the existing comment says, any failed write ends the program with no form. So a machine where C:\ROMs cannot be created, or a user who wants the files somewhere else, has no way to run the program. The only fix today is to edit and rebuild it.

The class already holds path constants such as LOZ3, which are relative fragments like "\\Roms\\The Legend of Zelda - A Link to the Past.sfc". They are probably joined to a base folder field, `dir`, elsewhere when an emulator is launched. If that field exists and defaults to the C: location, then the writing code is the only thing still hardcoding the root. I still need to confirm the field's declaration and default value, and check that the launch code really uses it. Otherwise, moving the write location would leave the launcher looking in the old place.

So I will let Main take `string[] args`. If at least one argument is present, the first one replaces `dir`. After that, every directory creation and file write is built as `dir` plus the same relative tail it has now. I am concatenating with "\\" to match the style of the existing LOZ-type constants. Path.Combine would be tidier, but mixing two styles for the same paths makes it harder to see that writer and launcher agree. Because `dir` is reassigned before the form exists, everything that reads it later sees the chosen folder. No other call sites need to change, as long as they already go through `dir`.

While I am touching every line, I will fix "manifext.xml" to "manifest.xml" in the Super Famicom.sys folder. The resource is already named `manifest`, and the misspelling looks accidental. The directory names and the order of creation stay the same. Creating "SNES\\Super Famicom.sys" still implicitly creates the SNES folder that bsnes.exe is written into.

Some edge cases I am accepting rather than handling. A trailing backslash on the argument gives a doubled separator, which Windows generally tolerates. A relative argument resolves against the working directory, which may surprise a user launching from a shortcut. A path with spaces has to be quoted by the caller. An unwritable folder still crashes before the form appears, exactly as before, so this only widens the choice of location. Extra arguments beyond the first are ignored. The old file named manifext.xml will stay behind in existing installs, which is harmless.

A test should run the startup routine once with no arguments and check that the default folder is used. It should run it again with a fresh temporary folder as the first argument and check three things: all fourteen files land under that folder in the Roms, NES, SNES and SNES\Super Famicom.sys subfolders, the manifest is named manifest.xml, and nothing is written to the default location. It should also check that the launch paths built from `dir` point at the files that were actually written.